The dashboard's patrimony and ratio indicators crash for some portfolios. When a portfolio has no processing day in the queried month, reading its patrimony fails instead of returning a value. When the patrimony base used for the credit-rights minimum or PDD maximum is zero, the percentage calculation throws a division-by-zero error. For consolidated (parent) portfolios, each linked portfolio's PAS lookup is skipped or attempted based on the parent's PAS code rather than its own. The dashboard should show zeros in these cases and check each linked portfolio on its own code, so every indicator stays usable.

Today, the patrimony calculation gets the last processing day of the month from `ConnsultaUltimoDiaProcessamentoMes`. If that day is after the query date, it is capped at `dataConsulta`. For a single portfolio, the code then calls `dataConsultaPatrimonio.Value` when it calls `ConsultaCreditorio`. A comment already admits this throws when no processing day exists for the month. The consolidated branch has the same problem inside its loop over linked portfolios. It uses `.Value` in the PAS lookup and probably in other lookups further down the loop.

For a single portfolio, the simplest meaningful result is a patrimony of 0 when there is no processing day. That matches how the callers already treat "nothing to report". I return 0 right after the cap, before the `carteira` block, so nothing downstream touches `.Value`. In the loop, returning would throw away the sums from the other linked portfolios. So there I `continue`: a linked portfolio with no processing day simply adds nothing. I considered falling back to `dataConsulta` as the date instead. That would pretend there is data for a day that was never processed, so zero or skipping is more honest.

The consolidated branch also has a mismatch. The guard checks `carteira.CodigoPas > 0`, the parent's code, but the call passes `item.CodigoPas`. So a parent with a PAS code sends linked portfolios without one into the lookup with a 0 or empty code. A parent without a code skips linked portfolios that do have one. The guard should test `item.CodigoPas`, so the check and the lookup agree. I'll update the comment to say so.

Next, the percentage conversions. In both the credit-rights minimum pair and the PDD maximum pair, the JSON action and the list-returning variant divide by `PatriminiobaseCalculo` or `totalBase`. The `DivideByZeroException` comments show these are decimal divisions. With the first fix, a zero base becomes more likely, not less, so these spots must be guarded too. When the base is 0, both percentages become 0. I guard each division inline rather than bailing out early. That way the pass/fail flags (`verificacaoMinimoDireitoCreditorios`, `verificacaoMaximoPDD`), which are computed on absolute values beforehand, keep their current behaviour. All four spots need the same change so the JSON endpoints and the chart-data methods stay consistent. The comments that promise an exception get rewritten to say the result is 0.

Edge cases. When the capped date is valid, nothing changes. When the last processing day falls exactly on the query date, it is kept. A negative base, if that can happen, still divides normally, because I only compare against zero. The null check comes after the cap. The cap itself already checks for null, so the order is safe either way.

Tests should cover these cases. A single portfolio with no processing day in the month returns 0 and does not throw. A consolidated portfolio where one linked portfolio has no processing day still sums the others. A parent with a PAS code and a linked portfolio without one does not call `ConsultaPatrimonioCarteira` for that linked portfolio, and the reverse case does call it. With a zero base, all four percentage outputs are 0 while the verification flags are unchanged. With a base of 1,000,000, minimum 500,000 and current 620,000, the outputs are still 50.00 and 62.00.